The InternalUseOnly attribute is moving out of the root ESRI.ArcGISExplorer namespace into ESRI.ArcGISExplorer.Internal. Right now the enums in this file, Condition and ConnectionInfoType, still refer to the old location. The build will break until every usage points to the new namespace. The move keeps internal-only markers out of the public root namespace.

Condition and ConnectionInfoType are marked with the fully qualified ESRI.ArcGISExplorer.InternalUseOnly attribute, next to EditorBrowsable(Never), so they stay hidden from add-in developers. Once the attribute type lives in ESRI.ArcGISExplorer.Internal, that qualified name no longer resolves and this file fails to compile.

I considered adding a using directive for the new namespace and shortening the attribute to InternalUseOnly, which is what some other files do. Here, though, the attributes are already written fully qualified. I'll keep that style and just insert the Internal segment. That keeps the edit mechanical and avoids any clash with similarly named types. The empty-parentheses form stays as it is.

The same rename has to be made in every other file that uses the attribute, including the generated xsd classes, AddInUtilities and the GPS helpers. I should also check for any imports of the old namespace that become unused. There is no runtime behaviour to test. A clean build is the real check, and optionally a reflection test confirming both enums still carry the attribute under its new namespace.